The QR import scanner misreports and sometimes gets stuck. If I decline the import confirmation, the status still reads "Completed successfully." even though nothing was imported. If reading or importing fails partway through a multi-code set, later codes are ignored until I press Start or Stop, so simply rescanning does nothing. Downloads of a transferred export also hand packets between the download callback and the reader without coordination, which risks lost or mixed-up packets. The status should say whether anything was actually imported, a failed set should be rescannable right away, and transferred imports should arrive intact.

Right now the scan handler awaits HandleImport, which returns a plain Task, and then always sets status to "Completed successfully.". HandleImport has two paths. For a contained export, a cancelled dialog calls Reset and returns early. For a transfer export, it downloads, asks the user through ask_import, and only saves and shows the snackbar when succ is true. In both cases the caller cannot tell a decline from a real import, so the success text appears either way. I'll have HandleImport return a bool: false on the cancelled dialog, true after the contained items are queued, and succ on the transfer path. The caller then shows "Completed successfully." or "Nothing was imported.". My reading is that succ is false when the user says no in ask_import, but I still need to check what else can make it false.

The catch block says outright that mode is not reset, so an exception after busy is set leaves the component ignoring further codes. That holds for parsing, combining or importing failures. I'll call Reset in the catch when mode is Mode.busy, so a failure starts the set over and the codes can be scanned again. I'll leave the non-busy case alone, since nothing is held then. The error message stays as it is.

The download buffer is the riskier part. The producer callback calls get_free_slot and then writes the packet into that slot as a separate step. The consumer polls download_buffer[download_index], reads it, nulls it and advances download_index. Nothing orders these steps. If the callback runs on more than one thread, two calls can pick the same free slot and one packet is lost. Even with one producer, the consumer's null-and-advance can interleave with the producer's find-and-fill. That matters if get_free_slot depends on download_index, which I still need to look at. I'll lock on download_buffer around find-and-fill in the producer and around take-clear-advance in the consumer. The consumer's spin wait stays outside the lock so it never blocks the producer from filling the slot. I'll use Volatile.Read for that poll so it actually sees the producer's write rather than a cached null. The producer's Thread.Sleep when the buffer is full also stays outside the lock for the same reason.

One edge case to keep in mind: after a decline, HandleImport already calls Reset, and the caller then runs its own end-of-import clearing. Resetting twice should be harmless, but I'll confirm Reset is idempotent. The caught exception in busy mode also covers failures thrown from inside HandleImport after the dialog.

Tests should pin down a few things. Declining the dialog must show "Nothing was imported." and not the success text. A thrown error mid-set must leave the scanner accepting a fresh sequence without Start or Stop. A transfer delivering more packets than the buffer size, with callbacks racing the reader, must yield every packet exactly once and in order.